The analytics logging in FriendCollectionManager.SaveData is hard to read. Its local variables have meaningless numbered names, from tTextToSen1 through tTextToSen7, plus tInt3. Anyone reviewing or changing the "Friends_RewardCollected" event has to trace each value back to see which one is the city label, the event payload, the reward currency type, the amount or the balance. I want these locals to have names that say what they hold. The event sent to PluginsManager.SendAnalyticsEvent and the debug log line must stay exactly the same, so analytics dashboards are not affected.

SaveData builds one analytics event when a friend reward is collected. It starts with a label, "FriendsCity". If IDToSave matches Plugins.m.name_mavis_level or name_drac_level, the label becomes "Willie" or "Phil". For any other ID, a second string is set to the ID. Next it builds the event name "Friends_RewardCollected" and a semicolon-joined payload. The payload holds the label, IDToSave, a run of empty fields, current XP, PlayerLevel and "Source". It then turns the reward type into a string by casting to int, and turns AmountToReward and the current balance of that currency into strings. It logs all of this with an "RGA : " prefix and passes the five strings to SendAnalyticsEvent. Every step works. The problem is only that the variable names carry no meaning.

My plan is a rename and nothing more. The new names are tCityLabel, tFriendID, tEventName, tEventData, tCurrencyType, tAmount and tBalance. I will also fold the separate tInt3 into the currency-type expression, because it is used only once. I am not pulling this into a helper or changing the payload layout. Either would risk changing what the analytics backend receives, and this task is about readability only.

The one thing to watch is evaluation order and string content. string.Empty + (int)RewardType must still give the decimal integer, not the enum name. The inline cast keeps that. I also need to keep every semicolon in the payload and the argument order of SendAnalyticsEvent unchanged. tFriendID is assigned but, as before, never read afterwards. I leave that alone instead of guessing what was meant. The Client.SetInt persistence below this code does not change.

A test should check two things for each of the three branches. First, that the five arguments passed to SendAnalyticsEvent are the same strings as before. Second, that the payload starts with "Willie", "Phil" or "FriendsCity" as appropriate, and that the currency-type argument is numeric.